Several methods in the Update600 setup code read awkwardly. They store a condition in a throwaway boolean named `flag` and then test it. They also copy an array into a second local named `array` only to loop over it. The intermediaries make GetIpAddress, the abandoned-file cleanup loop and the replication-type check harder to follow. The code should read directly with exactly the same behavior, so future maintenance is easier.

In GetIpAddress the null, empty, "localhost", "local" and "loopback" checks are assigned to a local `flag`, and an `if (flag)` then sets `result` to "127.0.0.1". The replication method stores `replicationInfo == Setup.ReplicationType.None` in `flag` and branches on `!flag`. The abandoned-file loop copies `abandonedFileDataIds` into `array` and indexes that. None of these locals is used after the test or loop that reads it, so they add only noise. I'll inline the condition in GetIpAddress. For the replication check I'll write `replicationInfo != Setup.ReplicationType.None` rather than keeping the double negative, which states the intent plainly. The loop will index `abandonedFileDataIds` directly.

I considered turning the loop into a foreach, but keeping the indexed for loop matches the surrounding style and changes less. It's a pure readability refactor. Short-circuit order in the inlined condition stays the same, so `host.ToLower()` is still never reached for a null host. The array reference is the same object, so iteration is identical. No callers or other files need changes. Existing behavior is what a test should pin down. GetIpAddress should return "127.0.0.1" for null, empty and each loopback alias in any case. The replication path should still skip work when the type is None and enter the Publication branch when the type is Publication.